In the side panel of this UI, a quick click on the background to close the panel, followed right away by picking another item category, leaves the panel broken. The closing action finishes late and hides the panel that was just reopened. A slow reply for an earlier category can also overwrite the list for the category now selected. Reopening must reliably show the panel, and the list must always match the current selection.

Today SideBgOnClick starts the Out coroutine. Out plays the "In" animations on the avatar frames, waits 0.5 seconds, then deactivates m_rtSide and m_btnSidebg, and only after that wait sets In to false. If ChangeState runs during that half second, it starts a DOLocalMove to v3in and activates the panel. Out then wakes up and hides it again, and the move tween may still be fighting with whatever tween Out started. To fix this, I start Out by its string name so ChangeState can call StopCoroutine("Out") on it. I could keep a Coroutine handle in a field instead, but the name form is enough here. I also call DOKill on m_rtSide before the new move, so the closing tween is dropped. Setting In = false before the wait, not after it, means the flag reflects the closing state at once. The early-return check at the top of ChangeState, which I haven't reread, probably depends on that flag, so I still need to confirm this.

ReqList sends GetPlayerCustomData with eCurChooseType, and its OnResult applies whatever comes back. I capture the requested type locally and ignore the result if eCurChooseType has changed since. A test should cover close-then-reopen within 0.5 seconds, checking that the panel stays visible, and two fast category switches with replies arriving out of order.